The "show this again" checkbox at the bottom of dialog sheets never gets a caption, so users see an unlabeled box. It should read "Do not show this dialog again", with a mnemonic, and be localized (English and Japanese) like the rest of the dialog's layout values.

Right now the dialog sheet sets the location and size of m_showThisAgain from CommonDialogProperties.DialogSheet, which reads them from the localization tables through localizationFacade. Its Text is never set, so the checkbox has no label. The size and location values for this checkbox already live in the English and Japanese tables, and the caption belongs beside them. Putting a literal string in the dialog code would skip the Japanese resources, so I'm keeping it in the tables.

I'm adding a DIALOGSHEET_SHOW_AGAIN_CHECKBOX_TEXT entry to this English table with "&Do not show this dialog again", and a Japanese entry that uses the (&D) mnemonic style. Then I'm exposing it as SHOW_AGAIN_CHECKBOX_TEXT through getLocalizedMessage and assigning it to m_showThisAgain.Text. The namespace dialog test should capture the checkbox text and assert that exact string, ampersand included. It should also check that the preference still stays TRUE.